The shared test fixture covers only 9th and 10th grade classes, so nothing tests a 12th-grade class. We want a 12-A class with two students in the 2025 school year, so that the tests check level-based reports and lists against a broader dataset.

The test suite's seed data has three classes: 9-A and 9-B with three students each, and 10-A with two. That makes eight students. Every count in the tests follows from that. In this file, the dataset test expects class codes "10-A", "9-A", "9-B" in table 1 and eight rows in table 2. I add a 12-A class with two students to the fixture. The set of expected values here then grows to "10-A", "12-A", "9-A", "9-B" (sorted as strings, so 12-A falls after 10-A), and table 2 grows to ten rows. The table count of 10 and table 3's twelve rows I leave alone, and the assertion on TCKimlikNo "10000001068" stays.

I add the data to the fixture rather than a one-off setup inside each test. That way every level-based query picks up the new level consistently. Other files have to change with it: the class list and the card list count (now 10), the per-level student counts and branch statistics, the class chart, the level name list, and the institution form. In that form, "12. Sınıf" shifts the Toplam row to index 3, and the success percentage becomes 60. The tests should fix ordering as well as totals.